Across the HK indicator formulas, cloning a series or passing one to a built-in such as MA is cluttered with explicit casts to FormulaData. Lines like the Base, Cen and UB0 centre lines wrap Base.Clone() or B20.Clone() in a cast, and TotalA casts Total even though it is already a FormulaData. These casts add noise to dense one-line statements and hint that Clone hands back something untyped. Every indicator should read cleanly: a clone or an existing series used directly, with no change to any plotted line, name or style.

In this file every series is a FormulaData. Total is declared as one and then passed to MA as (FormulaData)Total, which casts a value to its own type. Base is built as (FormulaData)B20.Clone(), and Cen as (FormulaData)Base.Clone(). The bands UB1 to UB3 and LB1 to LB3 are all computed from Base, and Cen is a copy of it that gets its own name "Cen" and the style "Width3,ColorBlue". The same (FormulaData)Base.Clone() pattern repeats in each of the sibling ATR-band indicators. Some use var, so there the cast is the only thing that fixes the variable's type, and one writes it as (FormulaData)(Base).Clone().

The casts on Clone are needed only if Clone returns something less specific than FormulaData. That is probably true of the current Clone, so the cleanup should come with a Clone that returns FormulaData. I still need to confirm what the library's Clone signature actually is. If it does not return FormulaData, the var declarations would quietly pick up a wider type, and the FormulaData declarations would stop compiling. The Total cast has no such dependency, because Total is already typed, so dropping it is purely cosmetic. I considered keeping the casts and adding a typed helper, but that would leave two ways to write the same thing. Removing the casts at every call site is the one consistent result.

I am deliberately leaving the numeric conversions alone, such as (FormulaData)1 * ATR(10) and (FormulaData)4.25 * TR. Those convert literals and are not same-type casts, so they are a different question. Behaviour must not change in any way. Cen and UB0 still have to be separate copies, so that renaming and restyling them does not touch Base, which every band reads. Base still comes from B20, and TotalA is still MA(Total, 5). Because the same idiom runs through many indicator files, I will update all of them together. One leftover cast would suggest it is still needed somewhere, and I need to search the project for any remaining Clone casts beyond the files I already know about.

A test should check that each var-declared clone is still a FormulaData after the change, and that its values match Base bar for bar. It should also check that setting Name and attributes on Cen, UB0 or CEN leaves Base's name and attributes unchanged. For this file, a check that TotalA gives the same output as before would cover the Total change.